The grid_lista KeyPress handlers in the search/lookup dialogs compare the typed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers have to rely on comments to know what these numbers mean. Make the key checks self-describing and consistent across all these dialogs, without changing any behaviour.

In this handler, keyAscii is the integer value of e.KeyChar. It is tested against 8 to edit or clear the search, against 13 to press cmd_ok, and against 27 to stop the timer and press cmd_cancelar. A final branch catches anything other than 8, 13 or 27 and adds it to the incremental search. The meaning of each number lives only in the trailing comments. The same pattern is repeated, with different variable names, in the sibling dialogs.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape instead. Their integer values are 8, 13 and 27, the same as the control characters KeyChar delivers, so every branch keeps the same condition. I considered comparing e.KeyChar against char literals like '\b', '\r' and (char)27, but Keys is the established WinForms enum and reads more clearly. The same swap goes into each sibling handler so they stay uniform, and any not yet updated still need a look. A test should confirm that Backspace, Enter, Escape and an ordinary letter still reach the same branches as before.